The warehouse job tests carry their own copies of helpers that other job test classes also copy: reaching Home through the title on an edited save, pressing a button, reading money, text, toasts, popups and the saved profile. The copies have drifted apart, and each suite reaches into the engine's privates on its own. The warehouse tests should use the shared test-game helpers instead and keep only the helpers that are truly theirs. Two warehouse tests also run the same scrap-then-draw scenario back to back; that should be one test that checks both the draw and the hidden-then-shown row.

Today `Open` in the warehouse tests builds its own Home. It resets the game, opens Load, runs a second, marks the tutorial over, sets chips and rubies, appends each "weapon:grade:level" entry to `_itemList` with its order taken from the list count, saves, taps the middle of the screen and runs half a second. Only after that does it press the warehouse tab. The shop tests do almost the same thing, and `TestGame.HomeByTitle` now does it once: it resets, optionally opens the store, runs Load, ends the tutorial, hands `UserInfo.I` to an edit callback, saves, taps at 360,640 and runs half a second. So `Open` should pass the money and weapon setup as that callback, working on the `u` it is handed rather than on `UserInfo.I`, and keep the warehouse tab press and the final lookup of `WarehouseScene`. One difference needs a look. The old code released the mouse and went straight into `Engine.Run`, while the shared `Tap` runs one more frame after the release. I expect that to be harmless, but the tests will show whether it is.

With `using static TestGame` in place, the private `Press`, `Money`, `Text`, `Toasts`, `Popups` and `Saved` can go, and so can the `System.Collections` and `System.Reflection` imports that only the reflection helpers needed. `Ok`, `Rows`, `Home` and `OddsOfEveryWeapon` are specific to the warehouse and stay. The escape key in the gacha reveal test becomes the shared `Escape()` instead of pressing the key and running a frame by hand. Presses on a transform or a component should resolve to the shared `Press(Component)`.

Some helpers may not behave quite like the local copies, and each needs checking. The local `Popups` returned a raw `IList`, which is why the asserts called `Cast<object>()`. I'm dropping those casts, so the shared `Popups` has to return a typed sequence such as a list of objects, and I need to confirm that. The local `Saved` cleared the singleton and reloaded it, which left the reloaded profile live. The shop's version put the live instance back afterwards, and the shared one probably does the same. Any warehouse test that keeps playing after calling `Saved()` therefore needs checking, because it may have relied on the swap. `Toasts` here returned an array, so the assertions that use it must still compile against whatever the shared version returns.

The second part is the duplicated scenario. `AScrappedWeaponIsLeftOutOfTheNextDrawOnlyWhileAnotherIsLeft` and `AfterAScrapTheRowPastTheListIsHiddenAndADrawShowsItAgain` both open five D-grade weapons, scrap the top row, confirm the refund and draw once. I'll fold the second into the first and move the GAPS §7.9 comment with it. Before the scrap, the merged test checks there are 5 rows. After the refund it checks the four remaining names and a content length of 40. After the draw it checks that the new item has index 5 and `_brokenItem` is -1. Then it checks that there are 5 rows again and that the top one shows text 1506. The six-weapon half, where the scrapped weapon may come back, stays as it is.

The name has to cover both claims, so it becomes `AScrappedWeaponIsLeftOutOfTheNextDrawOnlyWhileAnotherIsLeftAndItsRowIsHiddenTillThen`. The order of the asserts matters. The row-count and name checks have to sit between the refund and the draw, or the hidden row is never observed.

The tests themselves should pin down that the warehouse suite still passes unchanged in meaning on the shared path. That covers popups compared by identity, saved levels read back, no logged errors, and the merged test seeing four rows before the draw and five after. The other suites, shop and battle panel, move to the same helpers at the same time, and parallel test runs are turned off for the whole assembly because the game state is shared.